The generated unit tests for Update, starting with TbPromo, apply the mock's changed values before inserting it. Update then only rewrites identical data, so the test never shows that an existing row can actually be changed. Update should write new values to a row that already exists.

Right now the TbPromo Update test creates the mock, calls UpdateMockInstance, and only then inserts. The stored row already holds the updated key and values, so TbPromoProvider.Update writes the same data back. A provider that ignored its fields, or could not find a row after its key changed, would still pass. The comment above the call even describes this behaviour. Many sibling tests follow the same pattern (TbKaryawan, TbCustomer, TbPembelian and others), so this is a shared template flaw rather than a one-off.

The fix is to move UpdateMockInstance to after the asserted Insert and rewrite the comment to say the row is inserted with the created values and Update then writes the changed ones. Where UpdateMockInstance alters key fields, Update now has to find the row by its original key. That probably relies on the entity tracking its original key values and still needs a look for each entity. The same reordering applies to every other generated test with this pattern. The test should pin down that Insert succeeds with the created values and Update succeeds after the values change.